The resource manager's two-argument string lookup is being replaced by a method whose name says what it does: return localized text for a key, or the given default when no entry exists. The code-list helpers in the Hrm_Job area still use the old call, so they stop building once it goes away. Move them over. Every displayed name and every row in the lookup tables must stay exactly as it is today.

Today this class resolves display names by calling garreriaMain.ResourceManager.GetString(key, code), with the code itself as the fallback. GetName builds the key from garreriaControlConstant.MAIN_RESOURCE plus the ID. The table loader builds it from myDataTable.TableName + "." + the code for HIGHT, MEDIUM and LOW, then calls AcceptChanges. The name GetString is probably the problem. On the framework's ResourceManager, the two-argument overload takes a culture, not a fallback, so a reader can easily take these calls for something they are not. Renaming the project's own lookup to GetLocalizedText removes that ambiguity. I could add an overload or a wrapper beside GetString, but that keeps two names for the same thing, so I am switching every call site outright.

The work is mechanical but spans many files: the MANAGEMENT_RESOURCE and MATERIAL_RESOURCE code lists, and every other ResourceManager caller. Those still need a search. Related FieldManager.AddField calls are moving to GetFieldInfo along the same lines. I keep every key expression and fallback argument unchanged, including the differing key schemes in GetName and the loader. Whether those schemes should agree is a separate question. A test should check three things for a code such as MEDIUM: with a resource entry present, the localized text comes back; with no entry, the raw code comes back; and the loaded table still has three rows in the same order and reports no pending changes.